The legacy server test that reads a rental by its number checks only the rental's id, status and day count. It never shows that the rental's customer comes back through the legacy invoicing endpoint. The invoicing side depends on knowing which customer a rental belongs to, so a regression that drops or misplaces the customer id would go unnoticed. The test should also prove that the customer id survives the round trip.

Right now TheLegacyServerReadsARentalByItsNumber builds a bare Rental with an id, a random Number, a Returned status, 3 days and an Added date. It saves that Rental alone through a context from ICompanyDbContextFactory, calls /api/rentals/Invoicing/fromNumber/{number} on the legacy server, and compares id, status and days from the JSON. The rental has no CustomerId, so whatever the endpoint does with the customer is never exercised. To cover that, I need a real Customer row and a rental that points to it. Otherwise a foreign key on CustomerId would probably reject the insert, and in any case a made-up id proves less.

I will create a Customer with a random hex-based id and a fixed name, then set the rental's CustomerId to that id. Both go in through context.AddRange in one SaveChangesAsync, so the customer and the rental are written together. That needs the CalvaTra.DataModels.Contacts using. The random customer id stops clashes with data from other tests that share the fixture's company database. On the response side I extend the existing tuple assertion with customer.Id against found["customerId"]. That keeps a single Assert.Equal, which still shows every mismatched field at once, and it pins down the camelCase property name the legacy client expects. Nothing else in the file needs to change for this.